Scene persisters can store at most four typed values in their save data, but some entities now need to persist five fields together. Saving and loading such an entity should work like the existing smaller data shapes, including serialization to strings, without resorting to nested or ad-hoc encodings.

The data classes come in generic arities, and the largest one just before PersistentDataManager has four fields. Each arity sets num_fields in both constructors and overrides SerializeToStrings, which serializes each value with JsonHelper.Serialize and wraps the resulting strings in a same-arity Data of strings. A persister that needs five values probably has nowhere clean to put them. Nesting a pair inside a four-tuple is possible, but it breaks the convention that num_fields matches the stored values, and the string form would no longer line up.

So I will add a five-parameter class that follows the same pattern: value0 through value4, num_fields set to 5 in both constructors, and SerializeToStrings producing a five-string Data. Deserialization probably dispatches on num_fields elsewhere, so that path still needs a look for the five-field case. A test should round-trip a five-field value through SerializeToStrings and back, and confirm that num_fields is 5 for both constructors.